When the tooltip preview of an entity fails to calculate, nobody learns about it. The calculation's failure is silently discarded. Such failures should reach the application's error reporting, with a message naming the entity whose preview could not be calculated, so problems become visible and diagnosable.

In the view model that builds the tooltip preview, I resolve an IAnalysisViewModel for the selected analysis and initialize it. Then I start model.CalculateAsync with an EntityToolTipPreview context and CancellationToken.None, and assign the task to a discard. Because the task is never observed, an exception thrown after the first await goes nowhere. The surrounding try/catch only sees synchronous failures before the task is returned, so asynchronous ones are lost.

I don't want to await here, because the method returns the preview immediately and the calculation should keep running in the background. Instead I attach the ReportError extension from ZallaRen.Common.Extensions, passing m_errorSink. That needs the using directive. The message reads "The preview of " plus entity.PrimaryName plus " could not be calculated." I should check that m_errorSink is available in this class, and confirm how ReportError treats cancellation. A test should make CalculateAsync fault and assert that the sink receives that message.